The desktop speech wrapper class has no initialization path. Creating an instance leaves the SAPI voice unset: no rate, volume or voice count is read, and start, end, sentence and word events never fire. Constructing the class should give a ready-to-use speaker that raises those events.

The class keeps fields for the voice object (vox), volume, speech rate, current voice index, voice count, an eventObject array and handlers for ended sentence and word. Nothing fills them when an instance is created. So properties like SpeechRate probably read from a null or default state, and the SAPI events are never wired to the class's handlers. I'll add a public parameterless constructor. It creates the SpVoice, seeds iVolume and iSpeechRate from the voice's current values, and sets iVoice to 0. It sets iVoices from GetVoices("","").Count.

The constructor also allocates the two-slot eventObject with the instance in slot 0. It subscribes StartedEvent, EndedEvent, SentenceEvent and WordEvent to the matching SAPI delegates. Those handler methods need to exist with matching signatures, so I still need to check them. A test should confirm that a new instance reports the engine's default rate and volume and a nonzero voice count. It should also confirm that speaking text raises the start, word, sentence and end events.